Two cell-building branches in this calendar control assign a freshly built Border or Grid to a local variable only to return it on the next line. That adds noise to already long initializers. The wanted result is tidier code that renders exactly the same cells.

In the cell factory, the day-with-events branch builds a Border with Background set to borderColor and Content set to grid. It stores that in a local named border and then returns border. The hidden-label path does the same with a Grid called layout: two rows, the first 2 units tall, with cellLabel as its child, then it returns layout. Neither local is read again, logged or changed between creation and return. Returning the object initializer directly produces the same object with the same properties, so nothing about layout or rendering changes.

I'll keep the comments above each construct, since they explain the circle radius and the 2-unit top row. This is a pure refactor, so no other code needs to change. No new test is needed beyond the existing rendering checks: event days still get a bordered circle and hidden labels still sit in the first layout position.